Two problems with the elf projectiles. Shots that are already marked dead still damage enemies until the next cleanup pass. Enemies that are meant to be temporarily immune can still be hit. The steering force is also never actually capped at the maximum, so shots can accelerate harder than intended. Hits should land once per live shot, and movement should respect the force limit.

In the movement update, calcSteeringForce is passed to ClampSteeringForce, but that call's result is discarded. Vector2 is a value type, so the local steeringForce probably leaves that call unchanged and goes into acceleration unbounded. I could change ClampSteeringForce to take a ref or return the clamped value, but its other callers would need a look first. The simpler fix is to cap the local right there: if its length exceeds maxForce, normalize it and scale it to maxForce. The check is strictly greater-than, so a zero vector is never normalized. A test should feed in an oversized force and confirm that the velocity change equals maxForce / mass * 0.06 in the force's direction.

In the collision loop, shots are only removed on Update's next pass. A shot that has already hit and been flagged dead can therefore hit again in the same frame, or hit another enemy. I am also skipping enemies in enemiesThatCantBeHitYet, so their immunity window holds against these shots. Tests should check that a dead shot deals no damage and that an enemy in that set takes none.